Attaching a file to a FileMaster record is broken. The OLE object helper uses names for the file's bytes, size and the database write that the file details structure and helpers do not provide. Opening a file should capture its name, extension, size and bytes, and saving should store those bytes in objReference for the record's RemoteID.

Today the save path builds "UPDATE FileMaster SET objReference = ? WHERE RemoteID = '…'", doubling any apostrophes in RemoteID. It then hands `file.FileBytes` to `Tally.InsertInImageTable`. The open path fills `FileName`, `Extension`, `FileSize` and `FileBytes` from a `FileInfo` and `ReadAllBytes`. The `FileDetails` structure has `FileName`, `Extension` and `IsDisplayImage`, but no `FileSize`. Its bytes member is probably called `Data`, not `FileBytes`. Whether `Tally` still offers that insert needs a look. I'll add `FileSize As Long` to the structure, use `Data` for the bytes, and give `ImageHelper` a shared `InsertInImageTable`. That method binds the bytes as one `adLongVarBinary` input parameter on the company database connection and closes the connection in a `Finally`. `ImageHelper` already routes `OpenImageFile` through this helper, so it is the natural home for the write.

One edge case: if `Data` is Nothing, `bytes.Length` throws, and the save's `Try` catches it. Tests should check three things. An opened file's `FileSize` matches its length and `Data` matches its bytes. A save writes `objReference` only on the matching RemoteID row. A RemoteID containing an apostrophe still matches its row.